Clean up misspellings in the monitor code. The public method that loads a stored benchmark is spelled "Form" instead of "From", and related names elsewhere carry typos such as "milisecondsDelay" and "dateTimeFormated". The comment on why the insert and update sets never overlap gives the wrong reason. Callers and readers should find correct, greppable names and accurate comments.

The scan always reloads the benchmark through LoadBenchmarkFormStorage, which returns null when no benchmark of that type is stored. The name is a typo for "From". Since the method is public, I rename it to LoadBenchmarkFromStorage and update every reference: the call in the scan path, the mapper's doc comment that mentions it, and any tests or other callers, which still need a look. I keep its behaviour as it is. Along the same lines I fix the IDelayer parameter spelling, dateTimeFormated, and unclear locals such as path3 and num, and I drop the unused res result of InsertRow.

The comment before AddNewValues and UpdateValues says the sets never share an id because a repeated rule id makes Add throw. That explains duplicate handling, not why the two sets stay apart. They are disjoint because each difference goes to insert or to update depending on whether previous already holds its rule id, so I reword the comment to say that. A test should check that the renamed method still returns null when storage has no benchmark of the given type.